The MainWindow partial files spell out long fully qualified names where short ones would do. Examples are Microsoft.UI.Xaml.Media.Stretch.Uniform, Microsoft.UI.Colors.White, Windows.Graphics.Imaging.BitmapPropertySet, Quatezo.Core.AvatarCrop and Quatezo.Core.Room. This makes the UI-building code harder to read and inconsistent: other types in the same expressions, such as SolidColorBrush, Image and WriteableBitmap, already use short names. I want these references written the short way throughout the window code. The photo viewer, avatar cropping, image encoding and group deletion should build and behave exactly as they do now.

In the photo viewer part of MainWindow, images are built with Stretch set to Microsoft.UI.Xaml.Media.Stretch.Uniform or UniformToFill. Brushes use new SolidColorBrush(Microsoft.UI.Colors.White) for the spinner, the "Delete this photo?" prompt and the thumbnail cell border. SolidColorBrush, Image and ProgressRing appear unqualified right next to those, so the namespaces they live in are probably already imported. The long names are noise, not disambiguation. The same pattern appears elsewhere: Windows.Graphics.Imaging.BitmapPropertySet sits beside an unqualified BitmapEncoder, and the avatar and group code calls Quatezo.Core.AvatarCrop and Quatezo.Core.Room.

I plan to shorten each of these to Stretch, Colors, BitmapPropertySet, AvatarCrop and Room. I will not add per-file aliases. The code already relies on imports for its neighbouring types, so plain names fit best. If some name doesn't resolve, the fix is to add the missing using, either in the file or project-wide. I will not keep a qualifier in just one spot.

The risk is ambiguity. Colors is the main one: in a WinUI project Microsoft.UI.Colors and Windows.UI.Colors can both be in scope. If both namespaces are imported, a bare Colors fails to compile as an ambiguous reference, so I need to check the usings. Stretch must resolve to the XAML enum. Windows.UI.Color.FromArgb stays qualified in the thumbnail background, and nothing here needs it changed. For Room and AvatarCrop, I will check that no other type with those names is visible in the MainWindow partials.

The change is purely textual, so it needs no new behaviour test. The check that matters is a clean build with no ambiguity errors. After that I want a quick look at the viewer. Full images and thumbnails should still be uniform, and cells uniform-to-fill. The spinner, prompt and selected-cell border should still be white. Avatar crop export and group deletion should behave as before.